The payment network connector no longer compiles because the player ID type and the server action send methods now disagree. Package list, finish-transaction and open-transaction requests must keep passing the current player's ID so payment flows keep working.

FarmPaymentNetworkConnector passes PlayerService.MyPlayerId directly as the first argument to PaymentPackageListServerAction.Send, FinishTransactionServerAction.Send and OpenTransactionListServerAction.Send. These Send methods probably take a ulong player ID, while MyPlayerId probably no longer yields a ulong (a signed or wrapped type after a related change elsewhere). The implicit conversion therefore fails. I'll add an explicit (ulong) cast at each of the three call sites. I won't change the Send signatures, because they likely match the generated protocol's field type. I also won't change MyPlayerId, since other callers probably rely on its new type.

One edge case matters. If MyPlayerId could ever be negative, the cast would wrap it to a large unsigned value, so it's worth checking that real IDs are always non-negative. RequestVerifyPaymentReceipt probably sends the ID too and still needs a look. A test should pin down that each request sends the same numeric ID that MyPlayerId holds.